The strongly typed row accessors in the typed DataSets carry property names that don't match the columns behind them. The Transponders row exposes Unknown30, Unknown33Second and similar names while reading ukn30Column and ukn33_2Column. The ScannedTransponders row exposes Unknown1 over Ukn1Column. The row's null helpers, such as Isukn3Null, already use the column names, so callers see two naming schemes for the same field. Each row property should carry the same name as its column, so code and bindings can refer to one field by one name.

Each affected property is a plain wrapper over its column accessor. The Transponders row's Unknown30 casts this[tableTransponders.ukn30Column] to ushort. Unknown33Second, Unknown33Third, Unknown34First and Unknown34Second do the same for the ukn33_x and ukn34_x columns as bool. Unknown35 reads ukn35Column as byte. In the ScannedTransponders row, Unknown1 wraps Ukn1Column inside a try block. The data path is correct. Only the public names diverge from the schema, and that is why a companion accessor elsewhere needs a comment pointing out that its null helpers carry a different name than the property.

I will rename each property to exactly its column's name: ukn30, ukn33_2, ukn33_3, ukn34_1, ukn34_2, ukn35 and Ukn1. I keep the column's casing, including the capital U in Ukn1. I could instead rename the columns to the friendly names, but that would touch the schema definition, the table column fields and the Is…Null/Set…Null helpers. Matching the properties to the columns is the smaller move and agrees with what those helpers already use. The WorkTransponders and WorkSatellites rows, and VideoPrograms' ukn3, get the same treatment, so the comment explaining the mismatch can be deleted.

Getter and setter bodies, return types and attributes stay as they are. Every call site that uses the old names, such as Unknown30 or Unknown33Second, probably exists in parsing, UI or binding code. Those sites will stop compiling and must be updated, and string-based data bindings need a separate check because the compiler won't catch them. A test should read and write each renamed property on a row and confirm the value goes through the matching column. For Ukn1 it should also check that a null value still goes through the existing try/catch handling.